Closing the serial port or failing to open it leaves the COM helper in a bad state. If the port cannot be opened, the receive handler stays attached, no error text is recorded, and a later retry handles each frame more than once. Closing a port that never opened silently does nothing while reporting success. Sending with no port, or with a closed one, records an error but sends anyway and crashes. A receive event arriving after the UI closes the port can fault. Download from the settings window likewise tries to send without an open port. Sends and late receives on a closed port should do nothing and explain why.

Today OpenCom attaches aSerialPor_DataReceived and then calls Open. When Open throws, the catch returns false but leaves the handler attached and ignores the exception message. The comment on that code warns against calling OpenCom more than once per port. So a failed open followed by a retry on the same port stacks a second handler. I will detach the handler in the catch and store myEx.Message in aErrMsg, so the caller learns why the open failed. I will also change the comment to say "once per open SerialPort".

The close method calls DiscardInBuffer and DiscardOutBuffer unconditionally. Those throw on a port that is not open. The empty catch then skips Close and Dispose, leaves aSerialPor non-null, and still returns true. I could remove the try/catch entirely. It is simpler to guard the discards with IsOpen, so a never-opened port still gets closed, disposed and nulled. The catch will now return false, so a real failure is no longer reported as success.

ComSend sets aErrMsg when aSerialPor is null or not open but carries on, so a null port dereferences straight away. Both checks need a plain return after setting the message. The receive handler has a related race. It waits, then tests aSerialPor.IsOpen and reads through aSerialPor again. Meanwhile the UI can close the port and null the field. Taking the field into a local once, and checking both non-null and IsOpen before reading BytesToRead and calling Read, closes that gap. The rest of the parsing path I leave alone.

Outside this file, the settings window's download handler calls BmsFrame.Send with no port check and then shows "下载完成！". That needs a guard on C_ComPort.IsOpenCom that shows "请先打开串口！" (or the English text when mark is 1) and returns. For tests, one test sends and reads back a frame, then closes the port via button1_Click. Sending again must leave ErrMsg as "未初始化COM对象", since closing nulls the port, and a late Receive must leave iBytes null. Another test shows that after a successful download, closing the port and clicking download again shows the open-port prompt and sends nothing.